The code-generation attribute enums (document selection flags, data-reader request, property style) and the unit-class enum have been renamed to shorter, clearer member names, and the old members no longer exist. The flat control point occurrence class still refers to the old names on its API class declarations and on its FoldUp, FoldLeft, PointType and bend radius properties, so the project no longer compiles. Please update this class to the current names so it builds again and the generated Workspace and wiring-diagram API for the ribbon control point stays exactly as it was.

OccFlatPoint carries two ApiClass attributes, one publishing it as OccWsRibbonControlPoint for the workspace document and one as OccWdRibbonControlPoint for the wire-drawing document. Its FoldUp, FoldLeft and PointType properties are exposed through ApiProperty with a data-reader request and a property style, and DBG_BendRadius has an Editable attribute with a length unit class. All of these name enum members by their old spellings: DocumentSelectionWorkspace, DocumentSelectionWiredrawing, ApiDataReaderRequest.Request, PropertyStyle.ReadWire and UNIT_CLASS.UC_LENGTH.

Those members have been renamed in the attribute library, so every reference here is now a compile error. Nothing about the class's behaviour has to change; the task is to point each attribute at the member that carries the same meaning under its new name. The other occurrence classes being updated alongside show the pattern. Several old data-request spellings (ApiDataReaderRequestYes, Default, Yes) all become Read. GenerateRpPropertyYes becomes Generate, Dynamic becomes Calculated, and UC_LENGTH becomes LENGTH. I follow that same mapping here, so Request becomes Read and UC_LENGTH becomes LENGTH.

The mappings I have to be careful with are the document selections and the property style, because there the new names are not mechanical prefix strips. For the workspace flag, Workspace is the obvious successor. For the wire-drawing flag I use WiringDiagram. The pin class maps its WdContext flag to Workdesk instead, so I should check the flags enum and confirm that WiringDiagram, not Workdesk, is the value that DocumentSelectionWiredrawing used to be. If I pick the wrong one, OccWdRibbonControlPoint would quietly be generated into a different document's API. The same goes for ReadWire becoming Default: I need to confirm that Default in the renamed PropertyStyle has the value ReadWire had. Otherwise the three read/write properties could change how they are generated, for example losing their setter, even though IsReadOnly stays false.

I do not want to add aliases or keep the old names as obsolete members to avoid touching call sites. The rename is meant to retire the old spellings across the codebase. Leaving them would just carry the inconsistency forward. Updating each attribute in place is small, local and easy to review, and it keeps every other argument untouched: ApiName, DocumentationFile, DocumentationPath, PropertyType, IsReadOnly, and the ApiIgnoreProperties, SerializedClass and Editable settings.

Beyond this file, every other occurrence class that uses these enums has to be converted the same way, or the build stays broken. Some of those files also drop using directives that are no longer needed. In this class I only touch the attribute arguments and leave the remaining usings alone. The serialized tag o3_fpt and the public property names are unchanged, so persisted data and callers are unaffected.

For verification, the first check is simply that the project compiles with no remaining references to the old members. The meaningful check is that the code generator's output for OccWsRibbonControlPoint and OccWdRibbonControlPoint is identical before and after. That means they are emitted into the same document selection, IsFoldUp, IsFoldLeft and FoldType are still generated as writable properties with data-reader support, and the bend radius still edits in length units. A comparison of the generated API, or a test over the attribute values, should pin that down.